Reversal extension is computed from the wrong speed. A fractional carriage speed such as 1.2 is truncated before it is scaled, so it looks like 1.0 and the wrong table row is picked. Stroke analysis can also keep the speed from a previous stroke when the current stroke sets none. Reversal extension should follow the actual carriage speed of each stroke.

The call into GetUmkehrverlaengerungDeziNic passes (int)CarriageSpeed * 100. The cast binds before the multiply, so 1.2 is truncated to 1 and becomes 100. Inside the method the speed index is nLetzteGeschwindigkeit / 5 - 1, clamped to 0..31, so 100 gives index 19 instead of the 23 that 120 would give. The comment there even describes this truncation as though it were intended. I'll write the argument as (int)(CarriageSpeed * 100) so the fraction survives the scaling, and rewrite the comment to say that the speed arrives times 100 and that 1.2 maps to 120 and index 23. Rounding is another option, but truncating after the multiply matches how the rest of the method treats integer speeds. Float error, such as 1.2f * 100 coming out just under 120, is worth checking. Even a value of 119 still gives index 22, though, which is much closer than 19.

Second, the loop that walks strokeRows backwards to find the speed starts without clearing CarriageSpeedKey or CarriageSpeed. If no row in the stroke sets a speed, the previous stroke's values carry over. I'll reset both to Key16.Empty and 0f before the loop. Any code that reads them should probably be checked to make sure it handles speed 0, which the clamp maps to index 0. Tests should pin that 1.2 selects index 23, and that a stroke with no speed after one with a speed ends with CarriageSpeed at 0.